On LichNghiForm, moving between rows of the c1gLich_Nghi grid does nothing. Clicking the colour button also does nothing: it should open a colour picker, and if the user confirms a colour, lblColor should show it. Both should respond as the form is meant to.

Right now c1gLich_Nghi_RowColChange and btnColor_Click are ordinary private Subs with event-handler signatures. Nothing ever calls them, so neither user action reaches them. The body of btnColor_Click is correct once it runs. It opens ColorDialog1 and only copies the colour to lblColor.BackColor when the result is OK, so cancelling keeps the current colour. The same detached-handler problem appears on several other forms, such as QuaTrinhLuongForm and QuaTrinhPhuCapForm, so I fix it the same way everywhere.

I could attach the handlers with AddHandler in the constructor or Load, or add the wiring in the designer file. Putting a Handles clause on each method is simpler and keeps the binding next to the code. It does require c1gLich_Nghi and btnColor to be declared WithEvents, which I still need to check. I also need to check that nothing else already attaches these methods with AddHandler, because then every event would run the handler twice. A test should show that one row change and one button click each run their handler exactly once, and that cancelling the dialog leaves lblColor's colour unchanged.